Equipped gear is looked up through accessors on Player itself, even though the player's gear lives in its Inventory. The UI control still reads the equipped line and lure straight off Player. It should read them through the Inventory, the same way every other caller now does.

In this UI control, two spots ask Player for equipped gear. The snap-distance label takes SnapDistance from GetPlayer().GetEquippedLineData(). The exp plus rate adds expGetPlus from Player.Instance().GetEquippedLureData(). Player now keeps the gear in its Inventory field. The other callers move to Inventory.GetEquipLineData(), GetEquipLureData() and GetEquipRodData(): the failure system, the equipment window and the player info panel. Once the Player-level accessors go, these two calls would stop compiling. I switch them to the Inventory accessors and leave GetPlayer() and Player.Instance() as they are. I am not adding a shim on Player, because one access path keeps ownership clear.

The lure can be null. The failure system and the equipment window both guard for a missing lure. The expGetPlus read here has no guard, and the snap-distance read sits inside a try. I still need to check that GetEquipLureData keeps the old null behaviour. A test should confirm that the snap label and the exp rate match the values the old accessors gave.